The interop wrappers in this class carry a redundant `(void*)` step when they turn an IntPtr into a typed pointer, for example when reading the unboxed Count and Capacity. This makes the pointer code harder to read and review. It should read as a single direct cast, with behaviour unchanged.

Today the `Count` and `Capacity` getters on `SwfList<T>` call `il2cpp_runtime_invoke`. They raise any native exception, unbox the returned object, and then read the int through `*(int*)(void*)...`. IntPtr already converts explicitly to `int*`, so the intermediate `void*` adds nothing. It only lengthens an expression that a reviewer has to check carefully. I plan to drop it so the read becomes `*(int*)IL2CPP.il2cpp_object_unbox(returnValue)`. I'm keeping the unbox-and-dereference approach and not switching to a managed unbox helper or a different marshalling path, because that would change more than the noise.

The same redundant pattern appears in other wrappers. These include bool unboxing, field reads and writes at object-plus-offset addresses, and the `byte*` arithmetic before `il2cpp_gc_wbarrier_set_field`. I'll clean those in the same pass so the generated style stays consistent. Semantics must not shift. A null unbox result still faults as before, and the offsets and casts to `nint` stay the same. The check is that the project compiles and that reading `Count` and `Capacity` on a populated list returns the same values as before.